When the game master config gives no strength recovery rate (an empty PhysicalRecovery) or a stamina recovery time of zero, starting the strength and stamina recovery timer crashes with a divide-by-zero. The timer should start cleanly, without throwing, even when no rate is configured.

The timer class aligns its recovery anchors to a multiple of the interval within the hour. It takes the server time's minute modulo LJUIDataMain.Instance.physicalRecoverTime, and does the same with staminaPointRecoverTime. When the config supplies no rate, those values fall back to zero and the modulo throws. The existing stamina comment already admits this. The least intrusive fix is to return right after lastRecTime and lastStaminaRecTime are set to LJTime.ServerTime, whenever the respective interval is zero or less. The anchor stays at the raw server time and skips alignment, because there is no interval to align to. Clamping the interval to some default would make up a rate the config never gave. I also want to check how the tick logic later treats a zero interval. That probably still needs a look.

For the test, I enter the city and set the master tab's PhysicalRecovery to empty and StaminaRecoveryTime to 0 through reflection. I zero both recover times on LJUIDataMain, then construct LJUICDPhysicalTime. The test pins down that construction does not throw.